The `Save` method in the debtor repository takes its `Debtor` argument under the name `shopSetting`. That name reads like it was carried over from another repository, so the code is harder to follow. The parameter should be named for what it actually is, and behaviour should stay exactly the same.

Right now `Save(Debtor shopSetting)` opens a connection and runs an insert into cs.DebtorTranslationTable. The insert fills [Id], [DebtorNo] and [Customer Id] from an anonymous object built out of `shopSetting.Id`, `shopSetting.DebtorNo` and `shopSetting.CustomerId`. The type is right, but the name is not: anyone reading it has to stop and check whether a shop setting is really being stored. I'll rename the parameter to `debtor` and update the three property reads in the anonymous object to match.

The SQL text, the parameter names @Id, @DebtorNo and @CustomerId, and the insert-only behaviour described in the summary all stay as they are. Nothing else in the method needs to change. C# callers that pass the argument by position are unaffected. A caller using a named argument `shopSetting:` would break, so I still need to search the project for that. No new test is needed beyond confirming that an existing save test still inserts a row with the given Id, DebtorNo and CustomerId.